The product list and every other list window in the app each carry a hand-written copy of the same code. Each one opens the shared connection if it is closed, runs a query, walks the reader, closes it, and restores the connection. The product and person lists also repeat the same New, Edit and Delete buttons and the same show-dialog-then-reload routine. Because of this, a fix to one list tends not to reach the others. The product, model-class and service lists should keep their current contents, ordering and buttons, but without these duplicated pieces.

Today ProductListForm derives straight from ListViewForm. Its constructor adds three buttons. "جدید" builds a parameterless ProductAddForm and passes it to a private Edit. "ویرایش" builds ProductAddForm with the selected row's Tag, but only when exactly one item is selected. "حذف" calls EditListForm.DeleteRow with the form text, "Products", "ID" and the tag, then reloads if that returns true. Edit shows the dialog, calls LoadRows on OK, and then calls Dispose by hand. PersonListForm has the same shape, only with "Persons" and "SerialNo". Separately, all three LoadRows in this file follow one ritual: OpenIfClosed, a new OleDbCommand on DatabaseHelper.Connection, a read loop calling AddRow, reader.Close, and CloseIfOpened. Only the SQL text and the column mapping differ.

So there are two kinds of duplication, and each gets its own home. The read ritual becomes a static ReadRows on the base list form that already owns ClearRows. It takes the query, a callback per row, and optional values bound as ? parameters. The parameters are not needed here, but the reminder list filters on NextDate and does need them. The New, Edit and Delete trio becomes an abstract DialogListForm between ListViewForm and the concrete lists. It receives the table and key names through its constructor and asks the subclass for the dialog through an abstract NewDialog(int id). The alternative is a delegate-valued constructor argument, but an overridable factory reads more naturally next to the existing LoadRows override. ModelClasses and the service list keep whatever base they have now. Only the read loop changes for them, because nothing here says they edit in a dialog the same way.

For products, the caption and the columns "کد کالا", "نام کالا", "گروه" and "دسته کالا" carry over unchanged. "Products" and "ID" go into the base constructor, and NewDialog returns new ProductAddForm(id). The Name "zsProductForm" stays. The queries stay character for character: IsService = 0 ordered by ProductName for products, IsService = 1 ordered by ProductName for services, and ModelClasses ordered by ModelClass. The AddRow arguments also stay in the same order. Once the reads go through ReadRows, the System.Data.OleDb using is no longer needed in this file.

The riskiest point is "new". It used to call the parameterless ProductAddForm constructor and will now call ProductAddForm(0). The base documents 0 as meaning a new row, so I still need to check that ProductAddForm(int) treats 0 exactly as the parameterless constructor does, with empty fields and an insert rather than an update. If it does not, the constructor needs adjusting. The same check applies to PersonAddForm. Disposal also gets a little tighter: the dialog now sits in a using block, so it is disposed even if ShowDialog or LoadRows throws, where before Dispose ran only on the normal path.

Another thing to watch is that DialogListForm adds its buttons in its own constructor, before the subclass constructor body runs. The subclass constructor should therefore only set Name and must not add the buttons again. Also, NewDialog is called only from a click handler, never during construction, so overriding it carries no virtual-call-in-constructor hazard. ReadRows is static and does not capture the form, while the callbacks call instance AddRow, which is fine.

A test should pin down the behaviour the user sees. The product list shows only non-service products, sorted by name, with the four columns filled in order. New opens an empty ProductAddForm and reloads only on OK. Edit does nothing unless exactly one row is selected, and otherwise opens that row's ID. Delete goes to Products keyed by ID and reloads only when DeleteRow confirms. The service and model-class lists should show the same rows in the same order as before. After a load, the shared connection should be back in whatever open or closed state it was in beforehand.